Several controls in the device settings screen do nothing. Editing the DIO box IP, port, port name, input delay or input type is not kept, changing the box type has no effect, and the type's edit buttons and the Test button do not respond. Other screens share the problem: the tower light and position module settings, the job and step properties, and the login window's password box, login, cancel, keyboard and activation focus. The handler code exists but is never reached. The wanted result is that each of these controls runs its existing handler, so user edits are stored and the buttons work.

The IO box part of Main_Device_Settings already has code that does the right thing. IO_Box_IP_TextEdit_Leave stores the text in IO_Box_IP. The port, input delay, input type and port name handlers store their values the same way on Leave. IO_Box_Test_SimpleButton_Click builds an IO_Box_Test window from those fields and shows it without blocking. IO_Box_Type_ComboBoxEdit_SelectedIndexChanged and its ButtonClick counterpart deal with the type selection. None of these subs has a Handles clause, though, and I find nothing else that connects them to a control, so they are never called. The fields keep their loaded values and the Test button is inert. The tower light, position module, job and step property handlers and the Login form handlers have the same defect.

The handler names do not match the control names. The subs use the IO_Box_ prefix, but the controls on the form are DIO_Type_ComboBoxEdit, DIO_IP_TextEdit, DIO_Port_SpinEdit, DIO_Input_Delay_SpinEdit, DIO_Input_Type_ComboBoxEdit, DIO_PortName_ComboBoxEdit and DIO_Test_SimpleButton. Probably the controls were renamed and the wiring was lost along the way. One option is to rename the subs, or to re-wire them through the designer or with AddHandler in the constructor. I would rather add a Handles clause to each existing sub that names the DIO_ control. That keeps the names other code may call, puts the binding next to the handler, and matches how the other screens are fixed. On Login, activation focus is bound with Handles MyBase.Activated.

Handles only compiles if the designer declares each of these controls WithEvents, which is the default for designer fields but still needs a check. I also need to confirm that nothing wires them with AddHandler elsewhere. If something does, every handler would run twice. For the Test button that would open two IO_Box_Test windows.

Once SelectedIndexChanged is live, it also fires when the loading code sets the index. The handler reads Device_Settings_Displayed and only acts when it is true, so stored values should survive loading, provided the flag is set only after display finishes. I need to confirm that ordering. The IP, port, input delay, input type and port name values are stored only on Leave. So if the user types an IP and clicks Test without leaving the box, the test may get the old value, since the window takes the fields as they are at that moment. That behaviour stays as it is. The position module and tower light ButtonClick handlers convert e.Button.Tag with CInt, so every button on those editors needs a Tag that converts to an integer.

A test should check the following. Editing each DIO field and moving focus away updates the matching IO_Box_ field. Clicking Test opens exactly one IO_Box_Test window with those values. Changing the type index during loading does not overwrite the stored values. The type editor's buttons run their cases. The tower light and position module buttons, the job and step Leave handlers, and the Login enter, leave, button and activation behaviour should all run once per event.